In this custom cell layout, the caption label and the selected-disclosure icon are not vertically centred. Their Y value of .5 is meant to place them in the middle of the row. Instead, the caption and icon are mispositioned or sized wrongly. Both should sit vertically centred, with their x position, width and height staying in absolute units.

Right now both Caption and mDisclosureIcon get bounds built as (x, .5, width, height). The flag on them is AbsoluteLayoutFlags.HeightProportional. So AbsoluteLayout reads the Y of .5 as an absolute half-unit offset, which puts the element near the top. It reads the height (captionHeight from helper.GetHeight2, or mDisclosureIcon.HeightRequest) as a fraction of the parent, which blows the element up to many times the container height. The comment above the caption even says the intent is for Y to be proportional, so the flag is simply the wrong member.

Switching both calls to YProportional makes .5 mean "centred vertically". X, width and height stay absolute, and that matches the absolute pixel values already computed for captionXPos, iconXPos and the widths. PositionProportional would wrongly scale X too. The comment needs to name the right flag as well. A test should check that both children end up vertically centred and keep their requested height.